The Asperion connection does not reliably get its full list of administrations. It should read them from the API address entered on its screen and follow the paging until the last page, so administrations on later pages also appear. When the ledger answers a request with no content (204), reading should simply end instead of asking for the same page again. Otherwise the user cannot choose some administrations, and preparing an import can hang.

The Asperion_OAuth connection fills Administraties from the Asperion API and pages through the ledger data when VoorbereidenInlezen runs. I want it to start from the txtUrlAPI value on FrmAsperion_OAuth rather than any fixed address. It should follow the _Meta NextPage link until that link is missing and treat a 204 answer as the end of the data. The likely cause of the hang is that an empty 204 body gives no next-page information, so the loop asks for the same page again. A 204 should end the loop, not be treated as an error or retried. Using NextPage as the only signal to continue also avoids guessing page numbers from counts. I still need to check how the paging helper builds its URLs and parses _Data.

For the test I'll use the local Server helper. /api/administrations returns Bakker on the first page with a NextPage link pointing to page 2, and Smit on page 2 with empty _Meta. Every other path answers 204. The test fills in the API URL, an access token and its expiry, then calls ControleerAccessToken and SettingChanged. It checks that Administraties equals Bakker then Smit, in that order. It then selects Smit and runs VoorbereidenInlezen inside a Task with a 10-second wait, which shows that the 204 ends reading instead of looping. Finally it disposes the screen.